The air terminal type identity rule currently requests the generic Type content for air terminals. It should instead request content specific to the air terminal type, so the tag shows the right value and config gating applies to that content. The rule should keep the rest of its behaviour: it targets the air terminal group, uses no instance filter, and asks for nothing when the content is unavailable.

Right now AirTerminalTypeIdentityRule declares ContentType.Type as its EmittedContentType. It gates on ContentGating.IsContentAvailable for ContentType.Type. It builds its requirement through AtomicContentRequirementFactory.Create with ContentType.Type, passing nameof(AirTerminalTypeIdentityRule) as the source. The problem is that Type is generic, while this rule is about the air terminal type specifically. So I am moving all three uses to ContentType.AirTerminalType. The emitted type, the gate and the created requirement must name the same content; if one is left on Type, the rule could advertise one thing and request another. A separate rule class would add nothing, because only the content type differs. I also rewrite the summary to say what the rule requests.

While I'm here, I'm tidying the rule. TargetInstances stays unfiltered, written as null instead of default, which is the same value for a nullable reference. The explicit using for Galvoto.Compute.Rules is redundant inside its own child namespace, so it can go. I add short comments on the null return and the factory call. I still need to check that the AirTerminalType enum member exists and that the gating and configuration code handle it. A test should pin down that EmittedContentType is AirTerminalType and that Evaluate returns null when that content is gated off. It should also check that, when the content is available, the requirement carries AirTerminalType and the rule name.